Several helpers in the string utility class StrMy are off by a little. Repeating a string returns one copy too many. A Windows line break is handled badly when the same newline character appears twice in a row. When a parameter is fetched from a string that has no separator, the "after" index is left wrong. Callers need these helpers to give exact results.

Three separate edge-case bugs sit in StrMy. The repeat loop runs from zero while count <= multiplyTimes, so it adds `part` multiplyTimes + 1 times. The bound should be strict. In the line-break handling, after one '\r' or '\n' the code also swallows the next character if it is '\r' or '\n'. It does this to treat "\r\n" or "\n\r" as one break. But it also merges "\n\n" into a single break and loses an empty line. I only consume the second character when it differs from the previous one, so a pair of mixed characters still counts as one break. In the parameter lookup, when there is no separator and paramIndex is 0, the method returns the whole string, but afterChar_Index is never updated. I set it to s.Length there so callers know the whole string was used.

Tests should cover these cases. A repeat count of 0 should give an empty string, and a count of 3 should give three copies. "a\n\nb" should keep its blank line, while "a\r\nb" and "a\n\rb" should each give one break. Asking for parameter 0 with no separator should set afterChar_Index to the string length. Other callers that rely on the old repeat count or on the merged newlines probably need a look.